Smart Fill over a box mesh with three faces deleted closes the hole, but some cage faces come out with more than four sides. The fill should give a closed cage made only of quads, with its vertices still on the box surface.

DoDstar gathers the long edge and its neighbour for the double edge subdivision whenever an edge exists, is not disposed and is manifold. That subdivision cuts only the face of each edge it is given and puts the new vertices into the face across that edge. When the face across is a quad this paving has already recorded, that quad gains vertices and so gets more sides. It still counts as paved, so nothing paves it again, and a non-quad face stays in the final cage. The fix is to skip any edge for which IsQuadEdge is true, leaving it whole. I could instead mark the widened quad for another paving pass, but that reopens finished work and could loop. Skipping the edge keeps finished quads as they are.

With both edges skipped, the set can end up empty. I still need to check that the rest of DoDstar handles that without failing. I will also document the rule in the method summary. The Smart Fill box test should check the Euler count and add that every cage face has four sides.